Cost entries saved in the project archive never reach the engine: `LCostos` on the data class stays null unless some caller assigns it, so any cost data is silently lost. Loading the data should populate the cost table from the archive the same way the other tables are populated.

Today the constructor fills the shared tables in `Listas` from `Zip`. Each one is read only if it is still null: `sG_Elementos` from `DameSGElementos`, `sG_SeriesAforos` from `DameSGSeries`, `sG_Cambios` from `DameSGCambios`, and so on. `LCostos` works differently. It is a per-instance auto-property, the constructor never touches it, and its own doc comment says it stays null until a caller sets it. Consumers therefore see either nothing or whatever someone assigned by hand, and costs stored in the archive never get loaded.

The zip reader now has `DameXdCostos`, which reads XD_Costos.csv. It returns an empty list when the entry is missing or reading fails, so I can call it from the constructor without guarding against null. I will assign `LCostos` unconditionally instead of using the null-check pattern. The property belongs to the instance and is not shared, so each construction should read the current archive. I will also rewrite the doc comment to describe this.

A test should build the object from an archive that has cost rows and check that they appear in `LCostos`. A second test should use an archive without the entry and check that the result is an empty list, not null.